Comments in the teacher WPF client still cite old internal plan references, such as "v3.16 §31 / 작업 #19 Phase D", "§4.10" and "★ REV.2026.06.13". Some also point to the Python code that the C# was ported from. Readers who do not have those documents cannot follow these tags, and they make the comments noisy. The comments should keep their real explanation and drop the stale tags.

In PrintHeaderBuilder the class summary, the BuildHeaderPlaceholder summary and the first-line title comment all have plan tags mixed into otherwise useful text. These are "v3.16 §31 / 작업 #19 Phase D", "§4.3", "§4.10" and "v3.16 §32.2 사용자 요청". I want to keep the meaning in each comment: header and page content have separate responsibilities, there must be no PdfSharp/MigraDoc dependency, the header is symmetric with the footer, and the title is printed as is. I only drop the section markers. A line that is nothing but a tag goes away entirely. I am leaving the code itself alone, so behaviour does not change and there is nothing new to test beyond a clean build.

The same cleanup belongs in sibling files. PrintFooterBuilder, AcademyApiClient, NotificationCenterService, ModuleActivationRow and ModuleActivationPanelViewModel carry the same kind of tags, plus references to Python dataclasses and methods. In those I remove the tag or the Python-parity wording, and in NotificationCenterService also the notes that the panel moved to NotificationDrawerViewModel and that the snapshot is for the drawer VM's initial display, and keep the other behavioural notes intact, such as "A ON 시 H 자동 ON" and the AH badge explanations. Other files probably have more of these tags, and they still need a search.